Item collectors in the scene have a few gaps. When the player picks something up while the inventory is full, the items are still handed over, and a dropped item is recorded as collected either way. Instead, a full inventory should show the "inventory full" notification and leave the pickup lying there until there is room. Collectors set to spawn their item's prefab should show it, subject to conditions, optionally mounted and despawning after a time. The start and end events should be able to run on that prefab, and an optional dialogue should list what was collected.

Right now the collecting path builds its list in one of two ways: from the drop's item list when there is a `dropInfo`, or from `CreateItems(true)` otherwise. For a drop it calls `ORK.Game.Scene.Collected(dropInfo)` straight away. It then pushes every entry through `player.Inventory.AddAccess` and finishes with `CollectionFinished(list.Count > 0)`. Nothing checks whether the inventory can take the items, and the drop is marked as collected before anything is added. Both start and end game events always use `this.gameObject` as the event object. The prefab-related settings on the collector (`spawnPrefab`, the spawn conditions, the repeat check, the mount, despawn) probably exist already, but nothing in `Start` acts on them.

For the full inventory I check every entry with `player.Inventory.CanCollect(list[i], -1)` before adding anything. As soon as one entry fails, I show `ORK.InventorySettings.notifications.full` for it, clear the list and remember that the pickup was refused. That makes it all or nothing, which is what "what doesn't fit stays lying" needs: the collector stays in the scene and can be used again. `Scene.Collected(dropInfo)` then has to move after the check and run only when the list is non-empty. Otherwise a refused drop would be forgotten on scene reload. The refusal also matters in `Finish`. Today `setVariablesOnChance` sets variables and marks the scene ID even when nothing was collected, so I make that branch depend on the pickup not having been refused.

For the prefab I start a coroutine from `Start`, but only for non-box collectors whose start type isn't `Instant`. An instant collector is gone before anyone would see the prefab, and a box has its own visual. The coroutine spawns when conditions aren't used or `CheckConditions()` passes, and removes the prefab otherwise. When `repeatCheckSpawn` is on it waits `repeatCheckTime` and loops. A coroutine fits better than polling in `Update` because the check runs on an interval. The prefab comes from the first item entry. Items, currencies and recipes use `prefabSettings.prefab`, and weapons and armours use `GetPrefabSettings(level - 1)`. I keep the instance in a field so repeated checks don't stack copies. When spawning I apply `spawnOffset`, mount it if `doMount` is set, and start the despawn timer if `despawn` is set.

Despawn needs care. If the player is in the middle of collecting when the timer runs out, I skip it. Otherwise I remove the prefab, and with `despawnCollected` and a valid scene ID I record the item as collected. Then I either destroy the game object or disable the component, depending on `destroyObject`. A successful collection also has to remove the prefab in `Finish`, because the non-destroying path would otherwise leave it behind. With the instance tracked, a small helper can return the prefab or the collector's own object for the start and end events, based on `startEventUsePrefab` and `endEventUsePrefab`. It falls back to the collector when nothing is spawned.

The dialogue, when `showDialogue` is set and something was collected, builds choice content for each item. It opens GUI box 0 and waits until it closes before calling `CollectionFinished(true)`, so the end event and the cleanup don't run underneath it.

Tests should pin down three things. First, a dropped stack into an inventory with one free slot too few stays in the scene and leaves the count unchanged, then gets picked up once there is room. Second, a conditioned prefab appears at the mount offset when a variable matches and disappears when it stops matching. Third, after the despawn time the collector is gone and its scene ID reports as collected.